The prop-button setup in ClassMainController carries redundant casts: an `as GameObject` on the result of instantiating `BtnProp`, and a double `(int)` hop when turning the loop index into a `BurEauPropType`. I want this noise removed so the code reads cleanly, with the same behaviour as now.

In the loop over `ItemCnt`, each prop that has a non-zero count and is not `BurEauPropType.Attract` gets a button. The code clones `this.BtnProp` with `Instantiate(...) as GameObject`, then sets `_BurEauPropType` to `(BurEauPropType)(int)i`. The generic `Instantiate` probably already returns the type of the argument it is given. If so, the `as` only repeats that type and can never yield null here. `i` is the same index used as an int in `ItemCnt[i]` and `_Sprite[i]`, so it is probably already an int, and the inner `(int)` adds nothing. A single enum cast is enough.

I will not touch the `Attract` check, the sprite and count assignments, or the listener wiring. The other cleanup in this set drops the same kind of redundant casts from `Instantiate` calls and a `Random.Range` comparison. A useful test checks that each eligible index still produces a button whose `_BurEauPropType` equals that index, and that `Attract` and zero-count props still get no button.